After turning the silhouette object with any of the six rotate buttons, or after the silhouette mode detector resets the object's rotation, the "TweenDone" completion step never reaches the scripts that define it. Whatever those scripts do when a turn finishes is therefore skipped. In the detector's case, its collider is switched off before the reset and is meant to come back on at the end, so it probably stays off. The completion step should run on the script that started the turn, every time a turn finishes, for all six buttons and for the detector.

Each of the six branches in RotateItem starts two tweens. The first is a ScaleFrom on the button's own gameObject, which takes 0.8 s and has "EnableMouse" as its oncomplete. The second is a RotateAdd on `item`, which takes 0.7 s, runs in world space, and has "TweenDone" as its oncomplete. SiluetModeDetector follows the same pattern. It disables the BoxCollider on "siluet_detector", then calls RotateTo on the object found as "obj" with "TweenDone" as the oncomplete. Its comment says TweenDone is what turns the collider back on.

The cause is how iTween delivers oncomplete. Unless another target is named, the message goes to the GameObject being tweened. For the ScaleFrom, that object is the button itself, so EnableMouse already lands on RotateItem and works. For the rotation, the tweened object is `item` in one script and SilObj in the other. TweenDone is therefore sent to the rotated object, not to the script that owns the handler. Unless that object happens to carry a component with a TweenDone method, nothing runs. In the detector this probably leaves the collider disabled after the first reset. In RotateItem, whatever TweenDone does is skipped in the same way. I still need to check which scripts define TweenDone and what RotateItem's version does.

The fix I want is to add "oncompletetarget", gameObject to each rotation hash, so the completion message is routed back to the script that started the turn. One alternative is to put a TweenDone handler on the rotated object and have it relay to the buttons and the detector. That spreads one callback across objects, and it would need to know which caller is waiting. Another alternative is to time the completion with a coroutine or Invoke set to the tween's duration. The detector's RotateTo is driven by "speed", not "time", so its duration varies, and a timer would drift from the real end of the tween. Naming the target keeps the callback tied to the tween's actual end and needs no other object to change.

The six RotateItem branches are near-identical, and the same key has to go into every one. Three of them have a stray space before the comma after "TweenDone". That doesn't matter, but I should take care not to miss a branch while editing. The ScaleFrom calls stay as they are, because their target is already this gameObject. In x_minus, the "destroy tutorial" broadcast is not tied to the tween, so it is unaffected.

There are a few edge cases. If a button's gameObject is destroyed or deactivated before its 0.7 s turn ends, the message has no live receiver. That situation is no worse than today. The ordering inside a button does not change: TweenDone now lands at about 0.7 s and EnableMouse at 0.8 s, so the comment saying the buttons return only after the turn still holds. In the detector, `gameObject` is the object carrying SiluetModeDetector. That is probably also "siluet_detector", but I should confirm it, since TweenDone must be defined on whatever that object is.

A test should press each of the six buttons and check two things: TweenDone is invoked on that button's RotateItem after its rotation finishes, and the rotated object does not need to receive it. For the detector, it should trigger the reset and assert that the siluet_detector BoxCollider is disabled during the RotateTo and enabled again once it completes. Firing the reset twice in a row would also confirm the collider re-enables each time.